The boolean parameter on the player's stat-changing method is named `addOrRemove`, so a call site can't tell whether `true` means add or remove. The parameter should have a name that states what `true` does, so call sites like the temporary blessing read correctly and mistakes are harder to make.

Right now `Blessing_TemporaryStats` calls `player.ChangeStats(tmpStats, addOrRemove: true)` when it applies the temporary stats. It calls the same method with `false` when the timer runs out and again on teardown if `statsAreOn` is still set. The parameter name fits either meaning, so anyone reading those calls has to open `ChangeStats` to find out what `true` does. I'm renaming the parameter to `add`, which makes `true` mean add and `false` mean remove. I'm leaving the signature alone rather than splitting it into separate add and remove methods or switching to an enum, because a rename keeps the change small.

This blessing passes the argument by name, so every named call site has to be updated together with the declaration or the build breaks. I probably also need to check the other callers and fix any that use `addOrRemove:`. Behaviour should not change, so the existing tests should still pass: stats are added on apply, removed once on expiry, and not removed twice when `statsAreOn` is false.